In CaptureScreen, the counter behind the screenshot file-name suffix and the persisted "screenshotID" preference is an unhelpfully named field, `i`. It is hard to read and easy to confuse with a loop variable. Give it a descriptive name and keep behaviour exactly the same.

Right now a field named `i`, declared just above `Update`, does real work. It is loaded from PlayerPrefs under the "screenshotID" key (default 0) at startup. It is appended after a hyphen to `fileName` for each `TakeScreenshot` coroutine. It is incremented and written back to "screenshotID" on every capture while `startOnPlay` is true. A one-letter name looks like a throwaway loop index, which hides the fact that the value persists across sessions and decides output file names.

I'm renaming it to `screenshotIndex` and updating every use: the PlayerPrefs load, the file-name suffix, the increment and the save. The PlayerPrefs key "screenshotID" stays as it is, because renaming the key would reset saved counters and could overwrite earlier screenshots. The field is private and only used inside this class, so nothing outside needs to change. Nothing new needs testing. A quick check that file names keep going up from the saved value is enough.